Going back from the 经济标 detail tab (JingJiTB) to the PBBFTB page leaves the tab control empty on Mono, with no page shown. The back button should land on PBBFTB with its content visible, the same way the other back buttons already do.

Today this handler adds PBBFTB to MainTab if it is missing, selects it, and only then removes JingJiTB. On Mono, removing a tab page that sits in front of the selected one seems to leave the control with no page displayed, even though SelectedTab has just been set. The other back buttons probably avoid this by removing the detail page before adding and selecting the target. I am matching that order here, not trying to re-select after the removal. That keeps every back path consistent and doesn't rely on a second selection being honoured.

Both steps are already guarded with Contains checks, so repeated clicks or a missing page are still harmless. The calls to SetXiTongmessage and ShowStepBt afterwards stay as they are. A test should check that after going back, SelectedTab is PBBFTB, JingJiTB is gone from TabPages, and PBBFTB's contents actually show under Mono.